In the timeline list of the edit panel, several rows can be selected, but the right-click actions only partly honour that. Deleting, setting the start to the beginning or to the current time, and setting the end to the last moment or to the current time should act on every selected row, not just some of them or fail partway. After a start time changes, the list and timeline should also stay in start order. Otherwise multi-selection is misleading, and edits silently miss units the user meant to change.

Each of these context-menu handlers loops over `listViewTimeLine.SelectedItems` directly. Inside the loop body, the start and end setters call `RefreshTimeLineList()` for every unit. Probably that clears and refills the ListView, which empties the live `SelectedItems` collection while the foreach is still walking it. So only the first selected row gets handled, or the enumeration breaks outright. The delete handler has a comment saying the list is not rebuilt during its loop. I don't trust that. The handler can show a confirmation question first, and each `CommonOperator.RemoveTimeLineUnit` call may well refresh the list too, so its loop is exposed to the same problem.

The fix I want is to take a snapshot of the selected rows before anything can rebuild the list. I'll copy them into a plain array and loop over that. Each ListViewItem keeps its `Tag`, the TimeUnit, even after the item has dropped out of the view, so the array still gives me the right units to edit or remove. For delete, the copy has to happen before the confirmation prompt, not after it, because the list could change while the question is open. A small helper that copies `SelectedItems` into an array keeps the four setters tidy.

An alternative the code suggests is to move `RefreshTimeLineList()` and `RefreshDraw()` out of the loop and call them once at the end. That would be cheaper. But it still depends on nothing else rebuilding the list mid-loop, and removal is an example of a step that probably does. The snapshot works no matter who refreshes, and it leaves the per-unit behaviour as it is now. I'll accept the repeated refreshes.

Changing a unit's start can leave the timeline out of order. So both start setters should call `TimeLineManager.TableSort()` before redrawing and refreshing the list, keeping rows in start order. The end setters don't change the start, so they don't need it. Empty selection still works: delete returns early when `SelectedItems.Count == 0`, and the setters just loop over an empty array. Units that sort into new positions don't matter to the loop, since it goes through the snapshot rather than the live rows.

Tests need the list to really exist and hold items. The shared test reset should show the main form, with the startup manual turned off. There should also be a way to call these private click handlers by name. Because delete may open a confirmation dialog, the dialog driver should wait until a new dialog has been on top for two checks in a row before acting on it. The tests should pin down three things. Selecting two or more units and setting the start or end changes all of them. Deleting a multi-selection with confirmation removes every selected unit. After a start changes, the list shows the units in start order.